Each command-line verb handler names its entry point differently: one uses an unclear name, others use Load or ExecuteVerb. All should share one entry point so the launcher can start any verb the same way. The share verb must also keep opening the quick-share dialog now that its view model lives elsewhere.

ShareVerbHandler overrides a method on LaunchHandler whose name is unclear and says nothing about its purpose. The sibling handlers each pick their own name: ScreenRecordHandler uses Load and DownloadCommandHandler uses ExecuteVerb. With no single entry point, the launcher cannot dispatch verbs uniformly. I am settling on one overridable Execute(LaunchVerb) and renaming every handler's override to it. The base declarations in LaunchHandler and AppStartup probably need the same rename, and they still need a look. Keeping per-handler names behind adapters would only hide the inconsistency. The body stays as it is, including the cast to ShareVerb, the DispatcherHelper.Initialize call and InitializeServices.

QuickShareDialogViewModel now sits in DalmeLio.Dialogs.ViewModels, so the factory lambda passed to InitializationDialogViewModel has to name it there. The surrounding code already writes that type fully qualified, so I am qualifying this one inline too rather than adding a using. A test should check that the launcher reaches the share handler through the common entry point and that the quick-share dialog is built with the given files.